The wait overlay cannot be dismissed. While a call is in progress it sits topmost in the middle of the screen with only a spinning progress bar. The cashier has no way out until a worker closes it or, for a report overlay, its timeout runs out. If a request hangs, the till is stuck. The overlay should offer the user a way to close it. The caller should then be told the same way it is told about a timeout, so it can stop waiting and recover. Closing through the normal path must still stay silent.

Today the overlay window holds only an indeterminate ProgressBar, and it has no chrome because WindowStyle is None. The only paths that end it are _Close, which a worker calls through the dispatcher, and the DispatcherTimer on a report overlay. On a tick, the timer stops itself, calls _Close if the overlay is not already closed, and then raises CloseEvent. So CloseEvent means "timed out" and nothing else, and a user who wants out has no way to do it.

I want a small close button docked to the right, with the progress bar filling the rest, and the window a little wider (240 instead of 200) to make room. Rather than add a second path that raises the event, I will put the decision in one place, the window's Closed handler. If the closed flag is not yet set when the window closes, the close did not come through _Close. The handler then sets the flag and raises CloseEvent. The button and the timer both just call window.Close(), and the existing Closed hook still stops the timer. This depends on _Close setting closed before it closes the window. I still need to check that, because otherwise a normal close would wrongly raise the event. Doing it this way also makes sure CloseEvent fires exactly once, whether the timer and a click race each other or not.

The interface and event summaries need rewording, since the event now covers a user close as well as a timeout. Callers that treated CloseEvent as timeout-only probably need a look, so a user close is handled sensibly. A test should check three things: a button click raises CloseEvent once and unblocks _Show, _Close raises nothing, and a timeout still raises it once.